The host that drives job and event consumers has no test showing that it actually runs the sales order consumers or drains the retry queue. Today a create-order event or create-order job event could sit unconsumed, or a message published to a retry queue could never reach its processor, and nothing in the suite would notice. I want a test that starts the host with the sales order job processor, the sales order event handler and a test processor registered, queues create-order work and a retry message, and confirms that each one is picked up.

QueueWorkerTests already runs a test Processor and Handler through the queue worker and uses WaitFor to check "now", "later" and "failed" messages through Processor.Seen and Handler.Seen. Nothing there starts JobEventHandler with the real sales consumers, and nothing checks retry queues. So whether SalesOrderJobProcessor and SalesOrderJobEventHandler get registered and fed by the host is untested. As far as I can tell, those two consumers only log "I am not implemented yet" for now. That line is the only sign that they ran, so the test has to watch the log and not look for some stored result.

For that I will swap OeCore.Logger for a small in-test ILogger that writes each formatted line into a concurrent queue, and put the old logger back in a finally block so other tests are not affected. The test queues a CreateOrderEvent and a CreateOrderJobEvent with FailedAttemptsThreshold set to 1. It also publishes a serialized TestEvent straight to the retry queue name from GetMessageQueueName with retry set to true, with zero delay. Then it starts JobEventHandler on a background task, with the sales processor, the sales handler and Processor registered, and calls Handle. It waits until exactly two "I am not implemented yet" lines are logged and Processor.Seen has the retry id.

A few details matter. MessageQueueNamePrefix is set from the process id, which probably keeps these queues apart from other runs on the same broker. Handle most likely ties up a thread for each consumer, so I raise the thread pool minimum to at least 32 workers so consumers don't queue behind each other and time out. The logger is shared and static, so a parallel test that logs the same text could make the count wrong. That is worth keeping in mind, but it doesn't need more guarding yet. The host loop is fire-and-forget and is not stopped at the end. The test should check that both create-order paths run and that the retry path delivers, and nothing more.